Components running in the main OS, such as the new telemetry tools, need the product's log folder and the agent service's name. The shared main-OS settings define neither, so each component would hardcode its own copy and could drift from the installed product.

The shared class in TorritixExcaliburShare currently holds ExcaliburDataFolder, which sits under CommonApplicationData in Torritix\SARemediation, and CmgShieldServiceName. It does not say where the product writes its logs or what the agent service is called. TelemetryPathInfo already builds its folders from ExcaliburDataFolder. I'll follow the same pattern. The log folder becomes a static readonly path, "log" under ExcaliburDataFolder, because it is computed at runtime. The service name becomes a const string, "Torritix SupportAssist Remediation". That string is also the installed program's name. Defining both values once here is better than letting the telemetry utility or other callers rebuild the strings themselves.

I need to keep this "log" folder apart from the "logs" folder that TelemetryPathInfo places under Telemetry for Last_Posted.xml. They are different locations and must stay that way. The service name has to match exactly what the installer registers, both as the service name and as the program name. That still needs checking, and so do the places that should switch to the new values. A test should pin down two things: the log folder equals Path.Combine(ExcaliburDataFolder, "log"), and the service name string is exact.